If someone denies the storage permission once, the app never asks for it again on later launches. It shows the rationale and then stays stuck on the splash screen. After a denial, the next start should explain why the permission is needed and then ask again, so the user can still reach the main screen.

Startup checks WriteExternalStorage. When the permission is not granted and ShouldShowRequestPermissionRationale returns true, the code only calls MessageBox.ShowWarningMessage with apiaccessneeded. RequestPermissions is called only in the else branch. A user who denied once lands in the rationale branch, so no request is ever made, the startup tasks never run, and the splash screen stays. The fix is to always call RequestPermissions after the optional rationale, rather than choosing one or the other. The existing request already asks for read and write, and its result handler checks only the first entry, the read grant. I am leaving that behaviour unchanged. The comment needs updating to describe the new flow.

A test should pin down the whole sequence. It boots a device on a shared root and declines with "dialog negative". Then it boots a second device on the same root, so the earlier denial carries over. It accepts the rationale and then the permission dialog, each with "dialog positive", and asserts that "== MainActivity" appears in the output.